Test fixtures write small bitmaps with a bare `Save(path)`. That call never states the file format and never disposes the bitmap. Under libgdiplus this can end up writing PNG beside other GDI+ work, which is not safe there. Test image files should always be written as real BMPs, with the bitmap released after each save.

In these manager tests I write fixture images by calling `Bmp(Color.Yellow).Save(path)`. One fixture is an explicit capture path and the other is an explicit reference path. The call leaves the temporary Bitmap undisposed and does not name an ImageFormat. That leaves the encoder to System.Drawing's default, which under libgdiplus is probably PNG even when the file ends in .bmp. libgdiplus's PNG writer is not safe when other GDI+ work runs beside it, so these writes can make tests flaky. Relying on the file extension is not enough to avoid this.

I will not spell out the format and a using at every call site. Instead I add one shared helper next to `Bmp` that creates the bitmap, saves it with `ImageFormat.Bmp`, and disposes it, and I point both sites here at it. The watcher test writes its capture and sibling files the same way, so it switches to the helper too. The sample program saves its result bitmap without a format, so it also gets an explicit BMP format. No test assertions change. The existing tests, which read colours back from the files, should simply stay green and stop flaking.